The card-flipping timer in this memory-game page is held in a field named just `t`, and its handler is `t_Tick`. Those one-letter names are hard to search for and say nothing about what they are, which makes the animation logic and the opacity comments that refer to the handler harder to follow. Please give the timer field and its tick handler descriptive names, keep every comment that mentions the handler accurate, and leave behaviour exactly as it is: same interval, same repeating setup, same flipping and help-image placement.

Right now the page keeps an `IAdvancedTimer` in a private field called `t`. It gets it from `DependencyService`, initialises it with a 3000 ms interval, `t_Tick` as the callback and repeat set to true, then starts it. `t_Tick` is an async void handler that posts its work to the main thread. Two comments near the pair-checking code explain the opacity markers in terms of `t_Tick`: 0.98 means a found pair the tick stops flipping, 0.5 means a missed attempt it keeps flipping. The only trouble is readability. A bare `t` can't be grepped and doesn't read as a timer.

My plan is a straight rename: `t` becomes `timer` and `t_Tick` becomes `timer_Tick`, which keeps the usual field_Event handler pattern. I'll update the field declaration, the assignment, the `InitTimer` and `StartTimer` calls, the method signature, and the two opacity comments so they name the new handler. I'm not touching the interval, the repeat flag, or the body of the handler. I also considered a more specific name such as `flipTimer`, but the page seems to have only this one timer, so `timer` is clear enough and it matches the existing Portuguese comment about the timer that animates the extraFlag buttons.

Before renaming I want to search the file for any other use of the field, such as a stop or dispose call in a lifecycle method, and any other place the handler is wired up. Any reference I miss would break the build or leave a comment naming a handler that no longer exists. The field is private, so nothing outside the class should depend on the name. There is no behaviour to test. A successful build plus a quick run, checking that cards still flip about every three seconds and that found pairs stay put, is enough.